The login window can still be closed, although it is meant to stay alive and only ever be hidden. The close button should hide it and leave the process running, and every close request should be refused. Separately, the feedback button sends a wrong upload request and should report a manual, login-program feedback upload.

Today OnClosing sets e.Cancel to IsVisible. A close request on the shown window is refused, but the close command hides the window and then calls Close(), which goes through. That actually closes the window, which we don't want. I'll make OnClosing cancel unconditionally, so visibility no longer matters. The close command then only needs to clear IsUserOpenQrCode, hide the tray icon and call Hide(). The Close() there would be refused anyway, so I'll drop it. I can't use an "is exiting" flag, because the wanted behaviour is that no close request goes through at all. Other callers that call Close() are now refused too, for example the view model's LOGIN_EXIT handler on the owner window. I still need to check that the real exit path ends the process without relying on the window closing.

The feedback button calls StartUploadLog(2, FEEDBACK). The arguments look swapped or wrong. It should pass FEEDBACK as the send type and a login-issue value as the upload type.

A test should pin three things: a close request on a hidden or shown window is cancelled, the close command leaves the window hidden but not closed, and feedback passes those two values in that order.